The group-permission screen has two problems. First, when newly added groups are saved and the save then fails, those groups are still treated as already stored, so a retry does not insert them again and they are silently lost. Added groups should count as stored only once the save has actually succeeded. Second, toggling the view or edit permit checkbox changes the wrong row, or none at all, because it follows the selection in the available-groups list instead of the group picked in the selected-groups list. The edit-permit toggle can also fail outright when no matching row exists.

In the save loop, each row with ROW_STATUS "A" gets its INSERT statement built and then has its status set to "O" straight away. The comment justifies this as stopping the following "D" and "U" checks from matching the same row. That justification does not hold: a row still marked "A" matches neither "D" nor "U". The real effect is that the row is called stored before anything has run. If the save later goes down the failure path, the dataset still says "O", and the next attempt skips the INSERT. My fix is to leave "A" alone inside the loop. Then, in the branch that shows the M_4374 message (probably the success branch), I walk the table and turn every "A" into "O", and call AcceptChanges on oDsSelectedGroups. Doing it as a single pass after the whole save finishes is simpler than trying to undo statuses on each failure path. A test should check that a failed save leaves new rows at "A", so a retry inserts them, and that a successful save moves them to "O".

The permit handlers look up the row with Rows.Find using xtlAvailableGroups.Selection[0]["GROUP_CODE"]. But the checkboxes edit permits for groups already in the selected list, and oDsSelectedGroups is keyed by login group. I switch both lookups to xtlSelectedGroups.Selection[0]["LOGIN_GROUP"]. That way the row being toggled is the one the user actually sees selected.

The view-permit handler already checks dr for null. rice_EditPermit_CheckStateChanged does not: it reads dr["ROW_STATUS"] directly, which throws if Find returns nothing. I add the same null guard there, folded into the existing status test. Tests should cover toggling a permit on a stored group, where the row becomes "U" and the value flips. They should also cover toggling with no matching row, which should not throw.